The constructor that loads the crafting settings from leg_craft.ini (or leg_craft_<moduletag>.ini) uses local names that say nothing about what they hold: the module is `item`, the config path is `str`, the current line is `str2`, and the reader is `arg`. Anyone maintaining the parsing has to trace each one back to work out its meaning. The sibling master and quest config loaders have the same problem. I want all three loaders to use clear, matching names so they read the same way. How settings are found, read and stored must not change.

The CraftConfig constructor takes the current module from NWN2ToolsetMainForm.App.Module. It first looks for leg_craft.ini in the module repository directory. If that file is missing, it tries leg_craft_ plus the module tag plus .ini relative to the working directory. If neither exists, the path becomes an empty string and every property stays null. When a file is found, a TextReader reads it line by line. The code strips everything up to the last '=' with ".*=" and fills Version. If that value starts with a digit, it reads one more line for CraftDBPrefix. Otherwise CraftDBPrefix takes the Version value. After that comes a fixed run of reads, from MinLearnChance through ReOrg, and then the reader is closed.

The logic is readable. The names are what get in the way. `item` reads like an element of a collection, `str` and `str2` look like two unrelated strings, and `arg` looks like a parameter. The second line of this code already has to be read carefully to see that `str` is a file path and `str2` is a line buffer. I want the names to carry that meaning: myModule for the module, sConfigFile for the chosen path, sLine for the line being parsed, and myReader for the reader. The s-prefix for strings matches the sValue local that the quest loader already uses, so the three classes end up with one vocabulary.

I keep this to renaming only. QuestConfig points toward a larger change: it reads all lines and switches on the key, which would make the craft file order-independent. That would change behaviour, though. It affects how a file with missing or reordered lines is handled, and it would also affect the CraftDBPrefix-equals-Version fallback. That deserves its own change and its own review. Mixing it into a rename would hide the real difference. For the same reason I leave the craft loader's greedy ".*=" pattern as it is, even though MasterConfig uses "^[^=]*=". Making them match would change how values that contain '=' are parsed.

Since nothing in the control flow changes, the edge cases behave as before. These are: no file found, the fallback file in the working directory, a first line whose value starts with a digit versus one that doesn't, and a file with too few lines. I need to replace every use of each old name. In particular, sConfigFile has to go both into the StreamReader constructor and into the empty-string check, and the Close call has to be on myReader. A missed occurrence would fail to compile, so the compiler will catch most slips. The comments in the constructor already describe the lookup order and the null-when-missing rule, and they stay accurate.

The same rename goes into MasterConfig and QuestConfig. Both have the same module lookup and path fallback, and they use the same item/str/str2 names, with MasterConfig also using arg for its reader. In QuestConfig the line variable is the foreach loop variable, so sLine replaces str2 there as well. Doing all three together keeps the loaders parallel.

A test should show that behaviour is unchanged. It should cover a leg_craft.ini in the module directory, only the tag-based fallback file, and no file at all, where all properties must be null. It should also use one file whose first value begins with a digit and one whose first line is the prefix, and check that CraftDBPrefix and each later property get the same values as before. Running the same fixtures against the master and quest loaders would cover the sibling renames.